The route class names its list of points `paths`, which makes lookups read as `paths...paths` and hides which list holds routes and which holds waypoints. Rename the member so route points are clearly points throughout game code and tests, with no behaviour change.

Today a `Path` holds a `List<PathPoint>` called `paths` alongside its route number `path`. `GameData.i.paths` is itself a list of `Path`, so every caller writes things like `GameData.i.paths.FirstOrDefault(x => x.path == pathPerWave).paths`. That reads as if routes contain routes. In this controller the same confusion leaks into local names: the loop variable over routes is `paths`, and the list of waypoints is `forPaths`. I want the member called `points`, the constructor parameter to match, and the locals here to be `path` and `points`.

This is a pure rename, so the lookup of point id 0 and the throw-on-missing behaviour stay as they are. Every reference has to move together or compilation breaks. That covers `GameData` when it builds and sorts routes, `SpawnEnemies`, `EnemyBehaviour`, `SpellsManager`'s distance loop, and the level tests. The existing tests on route point names and ids should keep passing unchanged apart from the accessor.